Three places in the HD300 equipment logic take the shared-memory mutex to check or change the recorder's login slots: the login/UID lending step, the GOTODATE_RETRY_ERROR branch, and the default logoff branch. Each releases the mutex only on the normal path. If anything in between throws, the mutex stays held. Other applications sharing the memory then wait forever to log in or log off. The lock must be released on every path out of these sections, including exceptions. Logging and the existing error handling should stay as they are.

Today each of the three sections calls WaitMutex(memMutex), does its shared-memory work, and then calls ReleaseMutex(memMutex) as a plain statement. In the login path, that work is the scan for another area of the same recorder holding a UID above zero, followed by writing the slot fields. In the GOTODATE_RETRY_ERROR case, it is the EquipmentIDSearchCount check for more than one matching slot. In the default case, it is EquipmentIDProcPartSet to zero out this area, then EquipmentIDSearch. The outer catch (Exception ex) in the login path stops the exception from escaping, but it never releases the mutex. So one exception from the shared-memory helpers leaves the named mutex owned, and every other process blocks in WaitMutex.

The fix is to wrap each critical section in try/finally, with ReleaseMutex in the finally. I could instead add a ReleaseMutex call inside the catch handlers. That would need a flag to know whether the mutex had been taken, and it would miss any path not covered by a catch. The finally keeps the release next to the acquire. WaitMutex stays outside the try, so a failed wait never leads to releasing a mutex this code does not own. I have not checked how WaitMutex itself reports a failure; that still needs a look.

In the default branch, existReg is used after the release to decide on the network logoff, so it has to be declared before the try. The logoff still happens outside the lock, as the comment asks, so other applications are not blocked while the recorder answers. If the search throws, existReg is never assigned, but the exception carries control past the if, so the compiler's definite-assignment rule is met. I keep the existing indentation inside the new blocks to keep the change small.

A test should make EquipmentIDSearch or EquipmentIDProcPartSet throw, then check that the mutex can be acquired again, for example from another thread, with a timeout. It should do the same for the login scan and for the GOTODATE_RETRY_ERROR count. It should also confirm that on the normal paths the slot is written, and logoff happens when existReg <= 0.